The signature reader compares the byte after the header against a bare literal 1 in every parse method. The format's version is not named in one place, so a future version bump could miss one of the checks. All readers should check against a single shared format version.

Each ReadSignature variant in SignatureReader reads the fixed header, then reads one byte and throws CorruptFileFormatException unless it equals 1. After that it reads the two length-prefixed algorithm names and the end-of-metadata marker. The 1 is a magic number repeated across several partial files. One file's comment even describes it as a zero byte, which does not match the check. The header and footer already come from BinaryFormat (SignatureHeader, EndOfMetadata), so the version byte belongs there too. I'll compare against BinaryFormat.Version everywhere rather than adding a local constant per file or a helper method. The mismatch is easy to get wrong because of exactly this scattering.

The value has to stay 1 so existing signature files still parse. Each exception message stays as it is, and the control flow is otherwise the same. I'm also fixing the misleading comment in the files that carry it. The writer side probably writes the version byte too and should use the same value; that still needs a look. A test should cover three things: a stream with the version byte equal to BinaryFormat.Version parses in every method, a different byte value throws, and the chunk records still get correct running offsets.